The form crashes with a NullReferenceException when it fills in a component's main warehouse unit. This happens when the component has no product at all, or when the product view query finds nothing for the product's id. The bulk-change action for selected component rows can also index past the filtered selection when summary or group rows are selected. Both cases should be handled quietly without an exception.

When filling `JednostkaGlownaZSystemuMagazynowego`, the code first reads `skladnik.Towar?.TowarWidok?.Jednostka`, which already tolerates nulls. If that comes back blank, the fallback queries `XpoTowView` by `skladnik.Towar.TowId` and dereferences `.Jednostka` on the result of `FirstOrDefault`. It therefore throws when `Towar` itself is null, and also when no view row matches. I'll run the fallback only when `Towar` is non-null and use `?.Jednostka` on the query result, so the unit simply stays null or blank. Throwing or substituting a default unit would be wrong here, because an empty unit is the honest result. A test should cover three components: one without a product, one whose id has no view row, and one that resolves normally.

In the selection loop, the upper bound is `gridViewSkladniki.SelectedRowsCount`, but the body indexes into `WinFormGridHelper.PobierzWybraneWierszeTylkoZDanymi`. That array probably excludes non-data rows, so it can be shorter than the count, and the index can run out of range. I'll bound the loop by the length of that same array. I'll keep the existing `>= 0` check, since it is harmless. The helper gets called repeatedly, and caching its result in a local would be tidier, but I'm keeping the fix minimal. A test should select a group row together with data rows and confirm that only the data rows are collected, with no exception.